One of the Bonanza tests is set up outside the event with coins and snacks. It then forces the inflatable duck costume unlocked by a direct call before opening the costume window. A player can't do that, so the test no longer checks what a player would actually see. It should reach the costume window the way a player does: set the values, leave the app, and come back.

Today the coin-purchase test already does "leave and return" inline. It calls Host.Focus(false) and then Host.Pause(true), which makes the app save, and then restarts through During(). That checks the coins survive. The out-of-event test sets BonanzaCoins to 7 and SelbevelSnacks to 10. It then calls CostumeManager.Instance.GetCostume("InflatableDuck").Unlock() so the costumes button is usable, and taps it. That unlock is a test-only shortcut. I'd rather the values be saved and the app started again through After(), and let the restart leave the costumes button unlocked the way a real player would find it. Whether the restart actually unlocks that button for these values still needs checking in the game code.

Since two tests now need the same focus-loss, pause and restart sequence, I'll pull it into a small static helper that takes the start action, During or After. Both call sites use it, and the inline copy goes away. The out-of-event test should still show that the costume window opens within the timeout after the tap, and that the coin-priced costume is not offered outside the event. The coin test keeps asserting that BonanzaCoins is unchanged across the restart.